Across the importers for file format versions 6, 7, 8 and 10, the document's storage/placeholder context is reached under different member names. Versions 6–8 call it `Service` and version 10 calls it `Context`, even though it is the same kind of object in every case. That makes the importers harder to read side by side and to maintain. Every importer should refer to this context by one consistent name, `Registry`. Import behaviour must stay exactly the same.

In this Version7 importer the document's context is used in several places, always as `document.Service`. It is initialized with `ActiveBook.RecordId` before the file is opened. It is passed to `BuildPageList`, to each case study's `ToModel` and to each question's `ToModel`. At the end its `Records` are handed to `PlaceholderData.SaveBindings`. Versions 6 and 8 do the same, and Version10 does it through `context.Context`. The inconsistency comes only from naming. "Service" and "Context" both say little about what the object does, which is tracking records and bindings for the active record. I am settling on `Registry` everywhere rather than keeping one of the two existing names. A shim or alias would leave two names alive, so I'm not adding one. This is a pure rename, and the order of calls stays as it is. The context must still be initialized before any `ToModel` call, which the Version10 comment states explicitly.

The property itself is declared on the document classes for each format, and those still need the rename. Any other callers of `Service` or `Context` also need a look, because the build will flag them. Nothing should change at runtime. A useful test imports a sample file for each version and checks two things. Attachments, assessments and questions should come out identical. `SaveBindings` should also receive the same records as before.